The Foerderungen Vorlage and Stichtag sources no longer compile. `BriraFen.Wohnbau.Bll.Zeitlinie` is now a type rather than a namespace, and `EinkommenItem` resolves ambiguously. The build needs fixing so these files resolve the same names as before, without changing behaviour.

This file imports `BriraFen.Wohnbau.Bll.Zeitlinie` with a plain namespace using. That form is invalid now that `Zeitlinie` is a class in `BriraFen.Wohnbau.Bll`. Its nested members still have to be reachable unqualified, so the import becomes a static using of the type, the same form already used here and there for `Kredit`. There is also a second problem. A type named `EinkommenItem` is probably now visible from more than one imported namespace (likely through `Zeitlinie` or `Bll`), so unqualified references become ambiguous. A using alias that points explicitly at `BriraFen.Wohnbau.Foerderungen.Utility.EinkommenItem` settles that in one place, so no call sites need qualifying throughout the body.

The alias line has to go into every Vorlage and Stichtag file that uses these names, across Lantano, Steiermark, Meldatia and Sydano, and the static using has to go into those among them that import `Zeitlinie`. A few files also need small follow-ups. For example, `FoerderStichtag.Context` no longer exposes `Fertigstellungsdatum` directly and needs a cast to `Beratung`. Success here means a clean compile, with existing calculations producing identical results.